The static cue player lacks the playback routing settings that other players expose: a channel offset, a playback layer, an optional zone, and an optional priority override. It should carry these settings too, and it should stop depending on the UsefulDotNet helper library.

StaticPlayer derives from DimmerController and implements ICuePlayer. It exposes PlaybackActive and DataOperator, but it has no place to hold a channel offset, playback layer, zone or priority override. The ICuePlayer contract probably now asks for these, since other parts of the project are being reworked at the same time. I am adding them as plain settable auto-properties: ChannelOffset and PlaybackLayer as int, ZoneId as int? and PriorityOverride as byte?. The nullable types let "not assigned" stay distinct from zero. This player does no layering or zoning of its own, so storing the values is enough here.

The same effort drops the UsefulDotNet using directive across files. In KiNetStream, SendStatistics and ReceiveStatistics are now qualified as Contract.SendStatistics and Contract.ReceiveStatistics. That suggests that without the old namespace those names could collide or resolve to something else. I need to check that StaticPlayer builds without that using, since some helper type in it might have come from UsefulDotNet. A test should check that the nullable properties default to null, that the int properties start at zero, and that values set on them are kept.